In the input wizard, confirming a row should leave exactly one input under that code with the confirmed name, even when an input with that code already exists. Rejecting a row should still be recorded with the editor through its suggestion handling.

Today, confirming a row first calls `TakePendingRestore` so the restore timer cannot fire mid-confirmation. It then hands the row to `editor.ApplyInputSuggestion(row.Code, row.Name)`, marks the row confirmed and raises `ConfirmedSummary` and `HasConfirmedInputs`. Rejecting goes through `editor.RejectInputSuggestion(row.Code, row.Name, false)`, then marks the row rejected and removes it from `Rows`. The editor's suggestion API is probably being reshaped around one entry point that takes the decision as a flag. A confirmation is really a direct edit, so it should use add-or-update semantics through `UpsertInput`. That way a code that already exists gets its name updated rather than being duplicated or skipped.

For the reject branch I call `ApplyInputSuggestion` and keep the same trailing `false`. I still need to check that its meaning in the new signature matches the old reject call and is not inverted. The ordering around `TakePendingRestore` and the row state changes stays as it is. Any other callers of the old editor methods probably need the same update. A test should confirm a row whose code already exists and assert that a single entry carries the new name. It should also check that rejecting a row reaches the editor with `false` and removes the row.